The zipai server's select-action message, which tells the client which card can be butted, won or eaten and in which ways each card may be eaten, has no test. It should be tested so the seat, card, action flags, action key and per-card eat ways stay correct. The test should also cover an older server that leaves out the trailing cancel and always-can-act fields: both should then count as set.

This test file covers issue 14's part of 008_Components/src: the zipai and SITUAN AI choosing a play, and the vibration switch. Nothing here checks how a zipai server message becomes the data those choices rely on. PHZ.ParseRoomProtocol.ParseSelectAction takes the split fields of a "<sg_Select_Action>" message. Its least obvious input is the eat tree, a string with two hex digits per card where each bit stands for one eat type. The other risk is the optional trailing fields, which older servers do not send. I want both pinned down, and I'm extending the header comment so it lists the message parsing too.

I'm writing the test as a Theory with two rows rather than two near-copies. One row leaves out the trailing cancel/always fields and expects both to come back true. The other sends "0","0" and expects both false. The two rows differ only in that tail, so any difference in the result comes from the defaulting. I build the tree with Enumerable.Range over 43 cards, all "00" except card 3, which gets "06". That value should decode to etHead and etMiddle in that order. Every other entry must be empty, which catches a parser that reads the tree at the wrong offset.

The fixed fields are seat 1, card 3, butt 1, win 0, eat 1 and action key 7. I compare them as one tuple against SeatIndex, CardNo (scXiao_3), CanButt, CanWin, CanEat and ActionKey. Using distinct values for card, win and action key means one of those fields read from the wrong position shows up as a mismatch. No production code changes. If the parser already behaves this way, the test records it; if it does not, the test shows the defect.